When a Component is read from XML whose elements sit in a prefixed namespace, its evse child comes back empty. The instance and name children resolve through the same prefix without trouble. The evse lookup should honour the caller's prefix so that nested data deserializes the same way as its sibling fields.

The Component XML constructor reads instance and name with defaultPrefix, but it passes an empty string as the prefix for evse to TryGetEvseFromElement. The comment above the call even says so: evse is not resolved through the "ns" prefix the way its siblings are. In a document where every child is qualified under that namespace, the empty-prefix lookup probably misses the element. Because the call is a Try variant, the miss is silent and Evse ends up null. The fix is to hand defaultPrefix through, not to special-case evse. Many other constructors carry the same hard-coded "" for a nested-type lookup, among them Transaction, RoleRequest, MessageContent, FirmwareListResponse and several request messages. All of them need the same correction, and each stale comment needs updating.

A test should deserialize a Component written with a prefixed namespace and check that Evse is populated alongside Instance and Name. A second case should check that an element with no evse child still yields null. I still need to look at how the Evse helper and the nested readers treat a null or empty defaultPrefix. MessageContent, for instance, accepts a nullable prefix, so that path needs checking too.